The names of the ORKDataType enum members are a mix of plural and singular forms. Examples are Combatants, Languages, Abilities and Quests. The naming should be consistent and singular, so that each member describes one kind of data. Every reference across the editor and runtime code needs to match the new names.

In this file, two event step fields named `combatant` use `ORKEditorInfo(ORKDataType.Combatants)` to tell the editor which data list to offer. One is the rename target, which sits in an else check group. The other is the combatant being checked. Many `ORKDataType` members are plural, for example Combatants, Languages, SceneObjects, Abilities and QuestTasks, while others are already singular, such as CombatSpriteSet, CameraSet, Music and Layer. The goal is a single singular naming scheme, so Combatants becomes Combatant.

The rename changes the enum's member names only and leaves the other attribute arguments alone. If the integer values stay the same, stored field data should be unaffected. Whether any serialized data stores enum names as strings still needs a look. A few members, such as Areas and EquipmentParts, still appear in plural form in the editor's update check. Whether those are renamed as well is worth confirming. Every reference has to change together, including the editor tabs, the type-to-name lookup and the prefab/scene update check, or the build breaks. A test should confirm that the project compiles and that these Combatant fields still list the combatants in the editor.